The design hash ignores holes. Adding a hole to a design, or changing a hole's diameter, leaves DesignHash unchanged, so results cached under that hash look current for geometry that has changed. Holes should count toward the hash. Designs that have no holes should keep the hash they have today.

DesignHash serializes an anonymous object with Parameters, Stackup, Shapes, Feeds, Vias and Simulation. It adds Volumes only when there are any, so older designs keep their fingerprint. It then hashes the JSON with SHA-256 and keeps the first 16 hex characters. Holes are never part of that object, so hole edits cannot change the hash. I could add Holes as a field in both branches of the conditional, but that takes four shapes and breaks the pattern. Instead I wrap whatever model was built in a new anonymous object holding model and Holes, and only when Holes.Count > 0. With no holes the serialized JSON is byte-for-byte what it is now, so existing hashes stay stable. The comment needs updating to cover holes too.

The test should clone a loaded project and add a HoleDef, checking that the hash differs from the original. It should then change that hole's Diameter and check that the hash moves again, which shows the hole's properties are serialized and not just its presence. I should probably check that HoleDef's properties serialize under JsonOptions.